When the map is opened in preview mode, going back does not close it the right way. Opening map search also stacks onto history awkwardly. Both flows should use modal presentation and dismissal so that navigation returns where users expect.

Right now OnCommandGoBackExecute calls NavigationService.GoBackAsync with forceGoBack set from PreviewMode. The search command navigates to Pages.MapSearch.Id with popPreviousPage set to true. Those options describe stack manipulation rather than how the page is presented. A preview map is probably shown modally, so forcing a back pop on the regular stack is the wrong way to close it. Search that pops the map page underneath also loses the map when the user returns.

My plan is to pass useModalNavigation instead. For go-back it takes PreviewMode, and for search it is always true. That keeps the navigation service's modal path in charge, so I don't have to emulate it with force and pop flags. The navigation service signature probably needs to expose useModalNavigation on both methods. Other callers of forceGoBack or popPreviousPage still need a look. Tests should pin down that preview-mode back dismisses modally, that non-preview back uses the normal stack, and that map search opens modally with the map page still there.